The language filter's administration controls refer to their texts by names such as a full name, a description, a mode section heading and the two "only these / not these languages" radio options. The filter's text definitions don't offer those names today. The texts need to be reachable under the names the controls use, so the controls build against this file and show the right wording.

This file's text IDs are named after their content: TextIDModuleFullName, TextIDAboutDescription, TextIDFilterSettings, TextIDOnlyReceiveEmailsWrittenInTheseLanguages, and so on. The existing enum already maps the EXCLUSIONLANGUAGES_* names onto them. The administration controls use a different vocabulary, so they have nothing to bind to. I'll keep the TEXT table and GetText untouched and add aliases after the enum that point at the existing IDs. For the control-side names I'll use internal consts like TextID_FullName and TextID_Radio_NotTheseLanguages, plus a nested Phrase class for TheLanguageFilter and its description. Renumbering or renaming the existing IDs would break current callers. The other filters' text files get matching alias blocks, each in the naming style their controls use.

There is one subtle point. TextID_Description maps to TextIDAboutDescription, while Phrase's description maps to TextIDModuleDescription. That split is deliberate, and a test should pin both to those IDs. It should also check that every alias resolves through GetText to the same string as its target ID.